Serializing an update-database-phone request fails when a phone item has only a phone number and a region and no name. The escape helper gets a null value. Such contacts should serialize, with the name written as an empty attribute, so callers don't have to fill in placeholder names.

The escape helper calls data.Replace in a chain to turn &, ", < and > into entities. When a PhoneItem is added to UpdateDatabasePhoneRequest with only Phone and Region set, its Name is probably left null. So serializing the request throws on the first Replace instead of writing the contact. I could guard each attribute where the request is built. Making the shared escape method treat null as an empty string is simpler, though. It covers every field that goes through it, and an empty attribute is what the API most likely expects for a missing name. I'll note that in the method's comment.

The test should build a request with Id 3 and one item holding only a phone and "Москва". It then authenticates, serializes, parses the XML and takes the single phone element. It should check that phone, name, region and number_phone read "79161234567", "", "Москва" and "1". This confirms that the null name becomes empty, the Cyrillic region survives, and number_phone carries the 1.